Several test classes (Match, Match2, Extras, Arenas1, Arenas2, Mends) each carry their own private copies of the same small helpers: getting a player's controller, checking or counting printed lines, failing on errors, finding whose turn it is, dropping a player into a hole, and aiming or shooting at a point. The copies have already drifted apart in wording and in how a shot is typed. I want one shared set that every test class uses, so a fix to how a shot or a check works lands in one place and the suites behave alike.

Right now each test class declares the same helpers itself. P(i) returns GameLobby.players[i].controller. Saw and Count search Host.output. NoErrors asserts that no line starts with "[error]". TurnPlayer scans the four players for an active one whose turn is set. Fall moves a player onto DeathZone/Hole2. Aim turns the vector from the target to the shooter into a 150-pixel screen drag and types a press on PlayerN/PlayerTouch plus that drag. The copies differ in small ways. Match and Extras aim and then type "release" as a separate step, while Match2 and Arenas2 pass "release" in the same Type call. Arenas1 counts lines with Linq instead of FindAll. None of this is intended; it is copy-paste drift.

I'll put these as public statics on World, which already owns Type and Until, with the one Aim-then-release form of Shoot. Then each class pulls them in with using static World, so call sites such as P(s) and Shoot(...) read the same as before. World then needs System.Globalization and Xunit. Match also has a Screen helper used in just one test. I'll inline Camera.main.WorldToScreenPoint there rather than share it. A shared method called Screen would probably clash with UnityEngine's Screen type under the static import.

The edge case to watch is name lookup. Class members hide statically imported ones. So Arenas1's own Until(string, int), Arenas2's and Match2's local Match(), and Match and Extras' local WaitTurn (which differ in return type) all stay local. Calls meant for World's versions must keep the explicit World. prefix, and they already do. Helpers that are really class-specific, such as Flat, Crates, DetonateAt and Begun, stay where they are. No behaviour should change, so the existing suites are the test. Every fact in these classes should still pass, especially the shooting and falling ones in Match2 and Arenas2, whose "release" now arrives as a separate Type call.